In the dungeon the pause menu's inventory is barely usable. It opens and closes, but you can't move a picked-up weapon into slot A or B or swap the two, sort the bag, inspect an item, lock it, or throw it away. The trash, lock and sort controls do nothing and show no text. Only the tutorial's HUD gets the fuller inventory behaviour. The pause inventory should work the same wherever the HUD is built, with labelled controls. Players need it to manage the gear they pick up during a run.

The shared HUD setup for MainScene wires the continue dialog's yes and no buttons, labels the result screen, and binds Inventory.ExitButton straight to HUDContoller.onInventoryExit. That is all it does for the bag. The fuller wiring in Story.inventory is reached only from the other scene's HUD root. That root runs the MainScene HUD setup and then calls Story.inventory(g) as a separate step. So only that scene gets it, and a cave run opened from the pause button gets a bare inventory. GuiInventory's trash, lock and sort handlers are never connected anywhere, and their button texts are never set.

I'll move the Story.inventory call into the shared setup, so every HUD built from it gets equipment slots, the item slot and exit handling. The other root goes back to calling only the shared setup, otherwise it would run Story.inventory twice. I'm dropping the direct ExitButton-to-onInventoryExit binding because Story.inventory probably wires exit itself. I still need to confirm that, so exit neither stops working nor fires twice. The bag items should then show as ItemSlot clones instead of ItemData clones, so the existing pause test's expectation has to change to match.

On the Inventory object I'll bind TrushBoxButton to onTrushBoxClicked and LockButton to onLockButtonClicked on GuiInventory. The three sort parts, SortPower, SortRarity and SortNewest, seem to have no Button yet. I'll add one to each and assign them as a list to GuiInventory.SelectionButtons. The list order has to follow the SortMode order (Power, Rarity, Newest); I still need to check that against the enum and against how GuiInventory indexes the list. The exit, trash, lock and three sort texts get text ids 200, 213 and 247 to 250 through the same label helper the result screen uses.

A test should start a cave run and add a spear to the bag. It should equip the spear into weapon A from the pause menu, swap A and B, and check that SortPower orders the bag by power, strongest first. It should inspect the sword and see its category, attack and upgrade count, and confirm that a locked item can't be discarded. Finally it should discard the armour and check that the armour is removed from the bag, taken off, and the item count goes down.